Saving a grid's column profile silently does nothing when the stored profile file has no entry for one of the grid's columns, which happens with a profile written before that column existed. Saving should still write the positions and widths of the columns the file does know about. Users should not lose their layout changes just because the file predates a grid column.

The column-profile save loops in several forms (the limit set, bhav copy and market watch views, and probably the order book too) look up each grid column by its FieldName with Rows.Find on the profile table keyed by colId. Find returns null when the file has no row for that field, and the very next assignment to colPos then throws. That happens before WriteXml, so the whole save is lost, not just that column. The fix I favour is to skip a column that has no row and keep going. I could add a row for the missing column instead, but the loops only set position and width, and a new row would need the other profile fields filled in, which is a bigger decision than this bug calls for. The comments that state the file must hold every field name need updating to say such columns are left out. I will apply the same guard in each form that has this loop, and check any that are not yet covered.

For the test I use the order book. I back up OrderBook.col, drop its first row to stand in for an older profile, and open the form. Then I set the Trader Id column's width to 77, click the save menu item, and reread the file to assert Trader Id now holds 77. The original bytes are restored in a finally block so other tests keep a clean profile.